The architecture and building-model code still lives under the Brivelin.CaltaRa namespace. Its collections, model, elements, terrain and opening-construction controls all sit there, while the modules it works with use Cy-style names such as Brivelin.CyGUI, Brivelin.CyCore and Brivelin.CyNcStruct. We want this code under Brivelin.CyAEC instead, with sub-namespaces such as Collections, Model, Elements and Controls.OpeningConstruction kept as they are, and no type renamed or changed in behaviour. The old name does not match the rest of the product and is hard to find. Anyone consuming these types needs one consistent name to reference.

Today ApartmentList is declared in Brivelin.CaltaRa.Collections. It refers to its element type in two ways. Most places use the fully qualified Brivelin.CaltaRa.Model.BApartment: the Items array in the nested Data class, the local arrays in the copy routine, Contains, Insert, Remove, the array in RemoveAt, Add, the enumerator's Current and the read-only wrapper's Insert override. A few places use the short relative form Model.BApartment, such as the IndexOf parameter and the cast inside the clone loop. The relative form resolves against the enclosing namespace, so those follow the rename on their own. The fully qualified spellings would break as soon as the Model namespace moves.

The cause is purely naming. The model classes, such as StoryProperties, the room data class and RoomPropertiesPage, are moving to Brivelin.CyAEC.Model. Elements, terrain shapers, the other collections and the opening-construction controls move to the matching CyAEC namespaces. ApartmentList has to move with them, and every hard-coded Brivelin.CaltaRa reference has to point at Brivelin.CyAEC. Otherwise the project will not compile.

I'm going to keep each fully qualified reference and only swap the root segment. I won't shorten them to Model.BApartment or add a using directive. Shortening would be tidier, but it would turn a mechanical rename into a style edit spread over a large file. That makes review harder and invites mistakes in signatures that overrides in the read-only wrapper must match exactly. I'm also not keeping the old namespace alive with forwarding types or duplicate declarations. Two parallel homes for BApartment and ApartmentList would only confuse callers, and the goal is a single name. References into Brivelin.PrilaZo, such as BaseArgumentOutOfRangeException, belong to a different module and stay as they are.

The edge cases are outside plain compilation. Data is a nested container whose fields are kept visible by attribute, and several model classes are marked Serializable. If any saved data records type names that include the namespace, older files would name Brivelin.CaltaRa types after this change. That probably needs a serialization binder or a mapping, and I still need to check how persistence is done. The designer files call resources.ApplyResources. Manifest resource names usually derive from the root or default namespace, so the project setting and any hard-coded resource base names need a look. The same goes for config files, reflection lookups or plugin manifests that spell out type names as strings.

Beyond this file, every source file under the old root needs both its namespace declaration and its using directives updated. Inline fully qualified names must change too, like the FillingSolid checks and the FillingOptionButtons values in the casement controls. A project-wide search for CaltaRa should come back empty afterwards, apart from any deliberate compatibility mapping.

A test should pin down that typeof(ApartmentList).FullName is Brivelin.CyAEC.Collections.ApartmentList and that BApartment resolves under Brivelin.CyAEC.Model. It should also confirm that behaviour is unchanged: Clone produces element-wise copies, IndexOf(null) returns the first null slot within Count, RemoveAt shifts the later items down and clears the freed slot, Add still enforces IsUnique, and the read-only wrapper's Insert still throws NotSupportedException. If persisted data turns out to carry type names, a round-trip test that loads data written under the old namespace belongs here too.